The version history for a print template comes back empty when its versions are not tied to any company. The same happens when opening a single version of such a template. Users should see and load these versions along with the ones belonging to their own company, so that shared or global templates keep a usable history.

Two queries on print_template_version filter on v.company_id = @CompanyId. One lists versions (distinct per version, newest first, limited to 100). The other fetches one version's name, saved_at, username and layout. Rows whose company_id is NULL never match an equality comparison in SQL, so versions with no company owner are dropped. The template itself is probably reachable by every company, and its history is then silently empty. I will widen both predicates to accept a NULL company_id or the caller's company. I am keeping the existing template_id, version and is_deleted conditions, and the ordering and limits stay as they are. I am not dropping the company filter altogether, because that would expose other companies' versions.

One edge case: the same version number could exist both as a NULL-company row and as a company-specific row. DISTINCT ON with saved_at ASC picks the earliest of those. The single-version query orders by saved_at with LIMIT 1, so it also picks the earliest. The two queries therefore agree, though probably neither prefers the company-specific row. I should check whether other endpoints that handle template versions use the same strict equality. Tests should pin three things. NULL-company versions appear in the list and load by number. Another company's versions stay hidden. Deleted versions stay excluded.